The local weather filter re-checks for a null `CurrentEnvironment` and null `CurrentParticles` after the line just above has already thrown when either is null. These checks can never be true and make readers think a null field is a handled case. The code should show one clear outcome: a missing field throws, and nothing is silently skipped. Behaviour should not change.

In the weather update, after the early return for no areas, no `EnvMan.instance` or no local player, the code throws `MissingFieldException` if either `CurrentParticles` or `CurrentEnvironment` is null. The comment says that throw is meant to trip `VisualsFailed` in `TickVisuals`. The next two statements still guard with `CurrentEnvironment==null?null:` and `CurrentParticles==null?null:`, and those branches are unreachable. They suggest a second, quiet fallback where a missing field gives a null `env` and an early return, which conflicts with the fail-loud design.

I'll call `GetValue` directly on both fields. I won't soften the throw into a return, because the comment shows the throw is deliberate. The `env==null` check stays, since `GetValue` or the `as EnvSetup` cast can still give null. `roots!=null` stays for the same reason. The root-array caching and the `Systems`/`Buffers` rebuild are not touched. A test would confirm that null fields still throw and that a null environment value still returns early.